The example program's constructor sets the editor's fixed options one by one: window title, starting document, speech recognition, spell check and the advanced print form. Those settings are scattered among the per-run setup and are hard to read at a glance. The fixed configuration should read as a single declaration, and the only thing left in the constructor should be the handling that depends on the command-line arguments.

Today the Program constructor creates _editor with an empty constructor. It then assigns WindowTitle = "Example" and Document = "Hello", sets FileToOpen from args[0] when arguments are present, and afterwards turns on UseSpeechRecognition, UseSpellCheck and UseAdvancedPrintForm. Only FileToOpen depends on runtime input. Everything else is constant, so I move those five assignments into an object initializer on the readonly _editor field. That keeps the fixed setup in one place, and the constructor is left with the title text, the conditional FileToOpen and the Edit button wiring. The same style is going in elsewhere, with var and initializers in the tests.

Field initializers run before the constructor body, so the five settings are now all in place before FileToOpen is set. One thing I need to check is whether any of these setters read other state or depend on order, for example whether Document interacts with FileToOpen. The initializer assigns them in the same order the constructor used, so ordering among them should not change. Behaviour should be identical. A quick manual check is enough: launch with and without a file argument and confirm the title, the starting text and the enabled features.